The party-hero scripts have picked up small pieces of clutter that make them harder to read and that produce compiler warnings. In PartyHeroOut these are an unused `PartyHero` lookup in the tap handler and a local variable that has the same name as the `SpriteAnimation` type. The cleanup should leave the behaviour exactly as it is: tapping a party slot still removes the same hero, and the walking animation still starts the same way.

In the touch handler, the code parses the hit object's name into `PartyPos` and passes it to `PartyOut`. Before that call it does `GetComponent<PartyHero>()` and stores the result in `hero`, which nothing ever reads. That call does no useful work and only adds a warning, so I am dropping it. The parse can go straight into the `PartyOut` call, which keeps the same order of evaluation. If a name is not numeric, `int.Parse` still throws at the same point. In the animation block, the local variable is called `SpriteAnimation`, exactly like its type. That compiles, but it reads as if the code were using static members. I am renaming it to `anim` and leaving every use as it is.

The clip-building stays as it is: frames 0, 1, 2, 1 from `General.heros[num - 1, …]`, then setting `isLoop` and `isFinish`. That includes the redundant `Clear()` followed by a fresh `List<Sprite>`. I could merge those, but I am keeping this to unused variables and naming so that behaviour does not move. The same kind of tidying is going into RemoveParty, PartyHeroDrugDrop and the list controllers alongside this. No test should change: a tap on a slot should still call `PartyOut` with that slot's number. A looping animation should still start only when the current one has finished and is not already looping.